The procedure exchange tests drive the import form through the main‑menu path even though import never uses the main menu. Each import builds main‑window state with empty procedure and debtor ids, sets the current manager to the receiver and joins a menu controller it never calls. The export tests also share one main window across every export, and the shared "finish the wizard" step carries a file argument that only export uses. Import should simply show its form while message boxes are noted, and each export should set up its own main‑window state. The tests should say what they actually exercise.

Today one private helper, `Run`, does two jobs. It takes a menu command, a procedure id, a debtor id and a manager id. It builds a `GartaroState` on the class‑wide `_view`, sets `GartaroState.Manager_ID`, joins a `MainMenuController` to that view, and then runs the command inside `ProcedureJobTests.ClosingWindows`. That call records the text of every `MessageBoxForm` into `_messages` and closes it, and `LookupImportJobTests.CheckDialogFault()` runs afterwards. Export needs all of this, because it really goes through `menu.ExportProcedure()`. Import reuses it only to get the message noting: it passes `Guid.Empty` twice, passes `_receiverId` as the manager, and its command ignores the controller and just calls `form.ShowDialog()`.

That coupling is the problem. Every import quietly changes the shared `GartaroState.Manager_ID` and joins a menu controller to the same `_view` that exports use. Because `_view` is a readonly field, every export in a test instance probably goes through one main window that has been joined again and again. It is not clear that this breaks anything yet, but it makes the tests harder to read, and state left over from one step could affect the next. `Finish` has a similar smell. Its optional `chooseFile` argument exists only so export can arm the file dialog between «Выбрать всё» and «Далее »; import already arms its own dialog outside `Finish`.

My plan is to split the helper. What stays shared is a small routine that takes any work, runs it under `ClosingWindows` with the same message‑box capture and close condition, and then calls `CheckDialogFault`. Import calls it with `form.ShowDialog()` and no longer touches main‑window state. Export does its own setup inline: a fresh `RegistryJobTests.MainView` per call, a `GartaroState` holding the procedure and debtor, `Manager_ID` set to `_managerId`, and a joined `MainMenuController`. Then it runs `menu.ExportProcedure()` through the same message‑noting routine. The `_view` field goes away.

I could instead keep `Run` and give it an optional "no menu" switch. That would leave the same mixing in place under another flag. Having export own its setup makes the menu dependency visible exactly where it is used.

For `Finish`, I drop the optional file argument. In export's `WhenShown` callback I arm `InFileDialog("Экспорт данных по процедуре", file)` first and then call `Finish(form)`. The dialog only opens when «Далее >» is pressed inside `Finish`, so arming it before «Выбрать всё» instead of after should not matter. The one real condition is that it is armed before the button click, and it is. Import's use of `Finish(shown)` is unchanged. I also need to check that nothing else in the project calls `Finish` with a second argument or calls `Run`.

The existing export and import tests remain the check. Export must still report "Экспорт успешно завершен True" and produce the file, and import must still fill `form.ImportProcedure` and return what the form said. A round trip of export followed by import should still pass, and two exports in one test should each work against their own main window. It would also be worth confirming that `_messages` still collects the same message texts as before. If import tests had quietly relied on `Manager_ID` being the receiver, that would show up as a failure and would need an explicit setup step instead.